In the employee manager's restore logic, the Work and Idle branches each compute how many seconds have passed since a record's StateStartTime, but store it in locals named tempTimes and tempTimes1. The names say nothing about what the value means, and the trailing "1" is confusing. That makes the timing comparisons hard to check against the comments that explain them. I want these values to have names that say they are elapsed time for the Work and Idle cases. This is a readability cleanup only: every state transition, counter value and error log must behave exactly as it does now.

When records are loaded, each one is examined in a switch on its EmployeeState. In the Work case, the elapsed seconds come from TimeManager.GetNowTimeInt() minus StateStartTime and go into tempTimes. That value decides the outcome. If it is negative, an error is logged. If it is below 30, StatePersistentTime becomes the remaining active time. If it is at least 30 plus StateCDTimes, the record returns to ReadWork. If it lies between those bounds, the record becomes Idle with the leftover cooldown. The Idle case does the same subtraction into tempTimes1 and compares it against StatePersistentTime and StatePersistentTime + 30.

The problem is only naming. The comments already talk about "elapsed time since the skill was used", but the code calls that quantity a temp value. The "1" suffix probably exists because both locals live in case sections of the same switch, and C# gives those sections one shared scope. A second local named tempTimes would not compile, so the second one got a number. A reader then has to work out that the two values mean the same kind of thing, measured for different states.

One option is to wrap each case body in braces so both locals can share a single name such as elapsed. That changes the block structure and indentation of a large switch for little gain. I prefer two distinct, descriptive names, workElapsed and idleElapsed. They fit the shared scope, say which state they belong to, and read naturally next to the comments. The locals are used only inside their own case sections, so renaming every use in those branches is the whole change. Nothing outside this method needs to change.

Because the goal is identical behavior, I need to keep every comparison exactly as it is. In Work, that means the strict < 30 check, the >= 30 + StateCDTimes check, and the range check combining >= 30 with < 30 + StateCDTimes. The Idle case uses an if/else-if chain on >= StatePersistentTime + 30 and >= StatePersistentTime. In the Work-to-Idle transition, StatePersistentTime is set to 30 before StateCDTimes is computed from it. That ordering has to stay so the result matches the worked example in the comment. The negative-elapsed error log must also stay.

A test should pin the current results rather than anything new. Take a Work record with both counters at 30 and 40 seconds elapsed: it should come back Idle with StateCDTimes of 20, as the comment describes. The Work boundaries at 29, 30 and 30 + StateCDTimes seconds should give the same states and counters as before. For Idle records, elapsed values just below and at StatePersistentTime and StatePersistentTime + 30 should still produce the same results as before.